The code that loads a sync plugin by reflection and calls its Run method uses vague local names: `dobject` for the created instance and `val` for Run's boolean result. Anyone reading the exit-code and work-status logic has to work out what `val` means. The locals should say what they hold, so that branch reads clearly. Behaviour must stay exactly the same.

Today the method loads the assembly from `_dllpath`, resolves `_typename`, creates an object with Activator.CreateInstance and stores it in `dobject`. It then invokes "Run" through InvokeMember and casts the result into `val`. Everything after that branches on `val`. When it is false, the method sets `_exitCode` to 1 for Azure queue work, or else marks the work Failed through CEConnector. When it is true, it sets `_exitCode` to 0 for queue work, or else marks the work Succeeded if it is still Running. The name `val` hides that it is the plugin's success flag, and `dobject` says nothing useful about the object.

I'm renaming `dobject` to `instance` and `val` to `succeeded`. That is enough to make each condition read as intent, for example "if not succeeded and from the Azure queue". I considered a larger cleanup, such as adding braces to the nested if/else or merging the three checks into one if/else. I'm leaving that out, because the dangling-else layout is easy to break and the point here is readability with no risk. `dobject` is declared at the top of the method and assigned later, and `val` is declared where Run's result is cast, so every use inside the method has to change together: the declaration, the assignment from CreateInstance, the InvokeMember target, and all three conditions. No test should be needed beyond confirming it compiles and the exit codes and status updates behave as before.